The per-tick code in the preview pitwall keeps the road temperature in a local variable named `roadC`. That abbreviation stands out next to its neighbours (`rain`, `averageWetness`, `maximumWetness`), and it hides the unit, while the field it feeds is called `RoadCelsius`. The plan-status helper has the same kind of problem with a local called `risk2`. Please give these locals descriptive names that match the rest of the code, so a reader can see at once what each value holds. Behaviour has to stay exactly the same, because this is a readability cleanup only.

In this method I read several live weather values into locals, each guarded by `liveFresh` and the matching `HasValue`, and each falls back to `double.NaN`. Most of them have clear names: `rain`, `averageWetness`, `maximumWetness`. The road temperature is the exception. It is stored as `roadC`, then passed to the `RoadCelsius` property of the snapshot initializer and used as the fourth argument to `_pitStopMemoryStore.LookupPractice`. Nothing is broken. The short name just forces the reader to work out that "C" means Celsius, even though the source property and the target property both spell it out.

I am renaming the local to `roadCelsius`. This matches `live.RoadCelsius` and the `RoadCelsius` member it fills. Naming it after the snapshot property is the obvious choice because the code already uses that property name. A longer name such as `roadTemperatureCelsius` would break the pattern the other locals follow, where each local mirrors its field. The initializer line will then read `RoadCelsius = roadCelsius`. That is legal C#, because in an object initializer the left side binds to the member and the right side binds to the local, so there is nothing ambiguous.

The local is used in three places: the declaration, the initializer, and the `LookupPractice` call that sits inside the `contentOk` branch. All three have to change together, or the build fails. I will also check the rest of the method for any other use of `roadC` that I might miss. The guard expression, the NaN fallback, and the order of arguments to `LookupPractice` all stay the same, so practice lookups get identical inputs.

The plan-status helper has the same kind of issue. It reads `DalroLia.Team.Plan.DecisionMarginLevel` into `risk2`. The "2" says nothing and probably just avoids clashing with some other risk variable. I am renaming it to `decisionRisk`, which matches the "BESLISRISICO" wording in the message it builds. That changes the declaration, the comparison with "LAAG", and both uses in the fallback that shows ONBEKEND when the value is blank. The "HOOG" confidence check and the 10-second stabilise check keep their order and their strings.

Since this only renames locals, there is no new behaviour to pin down with a test. Any existing tests that cover the snapshot's `RoadCelsius` value, the practice lookup inputs, and the "AUTO WACHT // BESLISRISICO …" messages should pass unchanged. If there is a test for a stale live frame, it should still find `RoadCelsius` set to NaN. A risk-level test should still get "ONBEKEND" for an empty value and the raw value otherwise.